The plural-words memory game, the NV/DV/BV/venir rules game and the definite/indefinite articles game cannot be played to their end in our test scenes. In the plural game, tapping a card does not turn it over, and typing the plural does not reach the challenge. The rules game's word and rule objects cannot draw or detect a line. The articles game's second-level options cannot be dragged or reported. I want all three built well enough that a test can play each one, right and wrong answers alike, through to the end, so these games stay covered like the others.

The scene builder does two jobs. It adds components named in a per-challenge spec string, and it wires a few challenge-specific hooks in code after the roots exist. For the plural words challenge, it only gives the challenge three AudioSources; the existing comment says the third one plays the card sounds. Its spec gives cardPrefab an APW_Card, but no Image and no Button. The articles spec only makes the two option prefabs inactive and gives each a Text. The NV/DV/BV/venir spec gives the line-detect object an Image and Text and the two prefabs their Text, but nothing that draws or detects a line.

That is why these games stall. A test can only act through the components the game would have in a real scene. The plural card needs a Button whose click turns it over, and the input field has to call the challenge back as the child types. The rules game needs a LineDraw on prefabL and a LineDetect on prefabR so a press, an enter and a release make a line. It probably also needs sound slots, which the spec's sounds[2] entry supplies. The articles game needs prefabOptionLv2 to carry a BoxCollider2D and a UniversalDragNDrop, and uiPhraseText needs a collider to drop onto.

I put component needs in the spec strings and event wiring in code, following what the builder already does. Components go in the spec, as other challenges already use it for BoxCollider2D and drag types. Listeners can't be expressed there. So I bind them beside the existing per-challenge blocks. For plural, I widen the type check to a pattern variable and keep the three sound sources. I add the card's onClick to APW_Card.Show, and uiInput.onValueChanged to OnInput, dropping the typed value because OnInput reads the field itself. For articles, I bind the drag's onDown and onUp to OnOptionDown and OnOptionUp.

I write the plural card's types as UI.Image and UI.Button. That probably keeps the spec resolver from picking some other type with the same short name. I need to confirm the resolver accepts the qualified form. I also still need to check the long line for the articles spec. It names prefabOptionLv2 twice, once for inactive and Text and once for BoxCollider2D and UniversalDragNDrop. The resolver has to apply both entries to the same object rather than letting the second replace the first.

There is one edge I must not skip. The listeners are attached to the prefab's components, yet the game plays with instantiated clones. I need to look at how the harness copies listeners when it clones. I also need to check which card Show is bound to on a clone, because a click has to turn the card that was tapped. If copied calls keep pointing at the prefab, the wiring has to move to where cards are made. The NV/DV/BV/venir challenge needs no listeners here, because its LineDraw and LineDetect handle pointer events themselves.

The test should play each of the three challenges to its end with right and wrong answers mixed. For plural, it types the plural, or a same-length wrong string, when the input is interactable, and otherwise clicks cards through their Button so a pair does or doesn't match. For rules, it presses a word, enters a matching or mismatching rule, and releases. For articles, it uses the level-one buttons and then the dragged options. None of these posts an attempt, since their UNAME_AC is empty, so the test expects no posts.